Every protocol message class carries its message ID under the name `jalvonorID`. This covers the field, the public property and the contract Name. The name is unclear and says nothing about what the member holds, which makes the message code hard to read, search and talk about. Comments that explain the default-value rule inherit the same confusing name. We want the member called `msgID` everywhere: in code, in the contract Name, and in the comments. Messages must stay wire-compatible with the other side, and each class must keep its existing default message ID.

Each message class in this file has a private `_jalvonorID` with an MID initializer. It is exposed through a public `jalvonorID` property tagged as `ProtoMember(1, IsRequired = false, Name = "jalvonorID", DataFormat = TwosComplement)`, with a matching `DefaultValue`. The classes include BattleIntegralAwardGetRequest/Response, BattleBeatResponse, the DestinyBattle statistics, info, task list, task accept and ranking pairs, FlagBattleInfo and FlagBoxAwardGet. protobuf-net skips a member whose value equals its DefaultValue, so field 1 is normally absent on the wire. The receiver gets the ID back from the field initializer. The comments already spell out that contract, but they refer to the member by its unclear name.

The only problem is the name; the behaviour is fine. I want `msgID` to be the single name for this concept. That means renaming the backing field to `_msgID`, the property to `msgID`, and the contract `Name` string to "msgID". I also need to reword each doc comment that mentions the old name. The same pattern exists in many other message files, including the pet, guild, enemy explore, god info and gather messages. The rename has to land in all of them together so the codebase does not end up with both spellings.

One cheaper option would rename only the C# property and leave `Name = "jalvonorID"` in the attribute. Another would add a `msgID` alias next to the old property. Both keep the unclear name alive in generated schema or text output, and the alias also leaves two public members for one field. Tag numbers are the wire identity and the Name is used for schema and text output, so changing the Name should not affect the binary format. I therefore rename all three places at once. I leave the tag number, `IsRequired = false`, `DataFormat.TwosComplement` and each `DefaultValue` untouched. The FlagBattleInfoResponse comment notes that spelling is part of the contract's Name string. I should reread it after the rename to make sure it still describes the situation accurately.

The invariant to protect is per-class: the initializer and the `DefaultValue` must stay identical. Since I am editing the initializer lines, I need to be careful not to swap a Req value with a Res value. I also must not paste the wrong MID into a neighbouring class. A slip like that would make the receiver read the message under a different ID without any error. The request/response pairs sit next to each other and differ by one suffix, so this is the spot most likely to go wrong.

Anything that reads or writes `.jalvonorID` will stop compiling. That probably includes dispatch code that switches on the message ID and any place that sets it explicitly. Those call sites still need a look and an update. Anything keyed on the string "jalvonorID", such as logging, text-format dumps or schema comparison, will see "msgID" instead and also needs checking. The server side decodes by tag, so it should be unaffected, but I would confirm it does not depend on the Name.

A test should cover three things. First, a freshly constructed request serialized with default settings still omits field 1. Second, deserializing that payload yields the expected MID in `msgID`. Third, a non-default value assigned to `msgID` travels under tag 1 and round-trips. A byte-level comparison against bytes produced before the rename would pin wire compatibility. I would also check that each class's initializer equals its `DefaultValue`, for example by reflecting over every `ProtoContract` type. Finally, the generated schema should show the field as "msgID".